The teleport command ignores whichever player is named first. The two-argument form and the relative-offset form always move the calling admin, with offsets applied to the caller's own position. An admin should be able to move the named player, with offsets taken from that player's position.

Today both branches build a "setpos" call around entityPlayer, the caller. The two-argument branch puts entityPlayer.entityId in front of _params[0] and _params[1]. The relative branch adds x, y and z to entityPlayer.position and then passes entityPlayer.entityId to setpos. So a name given as _params[0] never decides who moves. I want _params[0] to name the player being moved. In the two-argument case I can just forward _params[0] and _params[1] to setpos and let it resolve both. In the offset case I need the target's position before building the command. I resolve _params[0] with ConsoleHelper.ParseParamIdOrName, fetch that player from GameManager.Instance.World.Players.dict, and fall back to entityPlayer if it resolves to nothing. I still pass _params[0] through to setpos rather than an id, so setpos does its own lookup.

The existing test sends "tele by 1 2 3" and checks the caller's package, so it has to be reworked. It should spawn a second player and send "tele teleported 1 2 3". It should assert that the teleport package goes to that player's client at that player's truncated position plus the offset. It should also send "tele <caller id> teleported" and check that the caller lands at the other player's position plus (0, 1, 1).